The road-building code in the track class is hard to read. Some local names say nothing about what they hold, or say the wrong thing. The array of neighbour offsets is called rings, and there are other cases like modLevel, doori/floori, jar and arr. There are also needless steps: a redundant `as System.Type` cast, a temporary copy of a hit point, and a copy of an int that never changes. I want these cleaned up so the mesh and terrain code is easier to follow and maintain. Behaviour must stay exactly the same, with no change to generated geometry or colliders.

This is a readability pass across the partial track class, and I'll start with the part that builds meshes and samples terrain. One neighbour-search routine walks nine (dx, dz) pairs around centerX/centerZ. It uses an array named rings, but the entries are not rings. They are single offsets: the centre first, then the corner and edge neighbours. The comment just above already calls them offsets, so I'll rename the array to offsets. The loop bound stays at 9 and the order of the pairs stays the same, because the search probably depends on checking the centre cell first.

The raycast helper copies hit.point into a local p and then returns p.y. That copy adds nothing, because hit.point is a Vector3 value. Returning hit.point.y directly gives the same float. The fallback branch, which returns v.y after raising it by 10, is left alone.

Three blocks refresh the mesh collider, for roadSurface, roadSurrounding and roadinnerSurrounding. Each checks for it with GetComponent(typeof(MeshCollider) as System.Type). typeof already produces a System.Type, so the `as` cast does nothing and only makes a reader pause. I'll drop it and keep the check as GetComponent(typeof(MeshCollider)), so it matches the cast expression right after it. The check's meaning does not change: the collider is refreshed only when a MeshCollider is already attached, as the comment says.

In RoadMeshUpdate, modLevel is set to level and never changed. The loop over rv steps by modLevel*2. I'll use level directly and update the comment so it says "level * 2". I considered keeping the alias in case someone later wants a different step from the level, but nothing reassigns it, and an alias that suggests it could differ is misleading. The nextLevel rounding to an even count stays as it is. So do the array sizes, including tri at 3*nextLevel-6+extraVertices.

The other parts of the class get the same treatment, so the names read consistently across files. In the terrain-lowering coroutine, outerbounds is the road surface's bounds, so it becomes surfaceBounds. doori/floori become centerX/centerZ, which is the same naming as the neighbour search. doorclick/floorclick become posX/posZ, jar becomes pointsSinceYield, and layerMask1 becomes layerMask. In the spline code, points holds heights, so it gets that name, and the redundant Array casts and (int)i casts go. UpdateGeometry's arr parameter becomes extraNodes. The magic 0.0174532924f becomes Mathf.Deg2Rad. That is a numeric constant swap, not a rename, so I should check that Mathf.Deg2Rad's float value is bit-identical before relying on the helper position staying the same. backToOriginal's texs1 becomes textures. Every use in each method has to be updated together, or the build breaks.

There are no edge cases apart from keeping behaviour identical. The risky spots are a missed reference, and shadowing. centerX/centerZ are only renamed locals inside their coroutine, but I should still make sure no field or outer name of the same name exists there. A compile pass will catch missed references. A good regression check is to generate a track, save the road vertex, uv and triangle arrays and the collider meshes, do the same after the change, and compare them for equality. Lowering the terrain under a fixed road should also give the same heightmap, written in the same yield batches.